Two things break after login. A reconnect through Update leaves calls ringing the wrong phone instead of the user's own phone. The automatic update that an incoming SMS triggers also does not pull the voicemail and SMS feeds separately, so the counts in the new-messages notification are wrong. Both must work again.

In the reconnect path, I build a fresh googleVoice from username, password and zensadexNum. The login path probably passes the user's own phone number there. So after Update reconnects, makeGvCall tells the service to ring zensadexNum, the Google Voice number, rather than phoneNum. Passing phoneNum fixes it. The old connection is still kept in oldZensadex, so the error handling around the reconnect is untouched.

In autoUpdate, both getInbox calls pass messagesToRequest as the first argument. That argument is probably the feed selector. If so, the inbox and the SMS list are filled from the same request, and notifVoicemail and notifSMS are counted from the wrong data. I'll pass "voicemail" and "sms" as literals, matching the lists each call fills. I still need to check what messagesToRequest is used for elsewhere before deciding whether it can go.

Tests should cover three things. A triggered update should report the voicemail and SMS counts separately. Answering the notification should reset the counts, so a later update reports only new SMS. A call after a reconnect should ring phoneNum.